In the XML module configuration provider, the loop that links parameters sharing a register uses the names `samePlus` and `plusParameter`. These names are unclear and say nothing about what the variables hold. They should be renamed so readers see the intent, with no change in behaviour.

For each parameter, the loop looks in normalizedCopyToFindParameters for other parameters whose register is not equal to the current one but has the same Address, the same Content length, the same Size and the same AccessMode. It then removes the current parameter from the copy. Each match has its Register set to the current register and registers the current parameter as a dependency. The result set is called `samePlus` and the loop variable `plusParameter`, and the meaning of "plus" is unclear. What the set actually holds is parameters that describe the same register.

So I rename them to `sameRegisterParameters` and `sameRegisterParameter`. Both are local to this method, so nothing else should need to change. The predicate, the removal order and the casts to XmlParameter stay exactly as they are. Since behaviour does not change, existing tests on register sharing should pass as before. No new test is needed beyond confirming that the project builds.